When several RAPID tasks are waiting in the operator view, the task button strip does not scroll to the button that becomes selected. If the selected task sits beyond the right arrow, or the selection moves back to the first task, the pressed button can end up hidden behind or past the arrows. The selected task button should always be brought fully into view between the arrows.

The scroll-into-view code for the task button strip never moves the strip today. Its loop condition requires the index to be both below the offset and above offset plus the visible count, which can never hold. It counts visible slots from the whole _pnlButtons width rather than the room between _btLeft and _btRight. It also treats _offsetIndex as a positive first index, while the strip is actually shifted left by -_offsetIndex slots. I am reworking that logic so the window runs from -offset up to, but not including, visibleButtons - offset, and the loop steps the offset until the button falls inside it. The visibility update should also keep buttons before the window shown, because the left arrow only slides the strip back over them.

The test needs to pin down both directions. It creates eight tasks, six of them added to the cell, and each one blocks on WaitDI di1 1 so that a button appears for each. It first checks that T_F, the last one, is pressed and visible, with strip.Left plus its Right not past right.Left. After a refresh that selects T_ROB1 again, it checks that T_ROB1 is pressed, visible, and starts at or after left.Right. The strip's Left goes into the assert message so a failure shows how far the strip moved.